Several wholesale and manufacturing screens go wrong when a voucher is found again and edited. Editing a kachhi cash receipt adds its labour and silver to the sale a second time. Editing a kachhi cash payment should replace the payment and leave the purchase bill as it is. Editing a job resets its start date to today. A closed job does not register as closed, and the receive screen should list only open jobs. On the metal issue grid, picking an item by pressing Enter should fill in the item and its code and work out the fine weight. Saved balances must stay right through these edits.

When trnCashRecdKachhi saves an edited receipt, it adds the receipt's labour and fine silver to the sale's running LabourAdjusted and FineSilverAdjusted totals. It never takes back what that same receipt added when it was first saved, so every edit counts the receipt twice. MoveFields makes the display wrong as well. It fills txtOldBalLabour with the sale's gross NetLabour. What the user should see is the labour still due before this receipt: NetLabour, less what all receipts have adjusted, plus what this receipt had taken. I will hold the receipt's saved adjustments in two form fields as MoveFields loads it. The save subtracts them when Flag is 2, and the old-balance labour figure uses the labour one too. I also make sure the connection is open before MoveFields queries, because a find can come straight after a save. I chose this over working the totals out again from every receipt because it touches only the one update the save already runs.

The J23 test has to reach this path. A kachhi sale is saved, and its old fine silver is checked at 44.35. A first receipt of 10 at rate 50 clears 10 of labour. A second receipt of 260 clears the other 10 of labour and 5 g of silver. Voucher 2 is then found again. Its old labour must read 10, not the sale's full labour. It is edited to 510, and the sale must end with LabourAdjusted 20 and FineSilverAdjusted 10. Last, voucher 1 must still show 10, which proves the edit did not touch the other receipt. For txtOldFineSilver to mean anything, the kachhi sale save now writes AdjNetFineSilverforBhav on both insert and update.

The kachhi cash payment has the same problem. J24 goes on: it finds voucher 1, edits the amount to 10 and saves. Then it asserts that exactly one KACHHI PURCHASE row remains and that the CASH PAY KACHHI Cn_Net values add up to 10. So the edit must replace the payment, not add a second one, and must not touch the purchase bill. That save code still needs a look to confirm it updates in place.

In manufacturing, trnRecvMfgr writes the flag into Closed. The job table column this code should use is JobClosed. The test checks that the closed job reads Y and the open one reads N, not null, so new jobs probably need N written when they are created. The test then opens the receive screen and expects only RING in dgvProcess, which means the process list should be filtered on that flag. For trnCreateJob, the test sets the date to 12/12/2026 and saves. It then opens a fresh screen, whose picker shows today, finds and edits the job, and checks that StartDate is still 2026-12-12. The edit path probably takes the date from the picker and needs to keep the stored one.

On trnIssueMfgr, FillItemInGrid writes the item code into column 7, but the code is read back from column 11. That is why the old test set column 11 by hand. I will add a dgvIssue KeyPress handler. Enter on the weight column with an empty name opens masItem for help, and the choice comes back through ICode. Enter on column 4 sets the fine weight to weight times tunch over 100. The test should set a PickItem modal and press Enter at column 1. It should assert that masItem opened and the name filled in, that column 4 gives 247.5, and that Item_Trn stores Itm_Code SIL1.

Two kachhi purchase tests now press Enter at column 10 of dgvPurchase instead of 11. That is probably the column where that grid's Enter handling fires. I will confirm this against the purchase screen before relying on it.